Character data is missing several things the editor and game now need. A character's collision footprint and shadow are always worked out from its frame size, so an oddly shaped character cannot be tuned, and nothing records the tuning. There is also no way to tie a character's baby, child, adult and elder versions into one aging line, and no stored head placement per body frame. The character file and its companion head data should hold all of this, load it, and save it back, so that edits survive a reload. Lookups by name, index and gender should also be quick.

Today `CharacterManager` keeps a flat `Characters` list. `LoadCharacterAnims` clears it and reads AllCharacters.txt. A "Title:" line starts a new character, and every other line is passed to the last character's `AddAnimationState`. That method splits the line on commas and parses it as an animation state. `GetCharacter` walks the list and throws for an unknown name. On `CharacterInfo`, `CollisionRectangle` and `ShadowRect` are getters worked out from `GetSize()` doubled. Collision is the bottom half of the drawn frame at half its width, and the shadow is 40 wide, centred. Nothing can override these, and nothing is written to the file.

I'm turning both rectangles into plain fields that the character editor can set. Each character's save will write "Collision:" and "Shadow:" lines right after its Title line, so they attach to the right character on load. Those lines contain commas, so `AddAnimationState` has to recognise them before the state parsing, which would otherwise fail on them. Older files won't have these lines. The field defaults, (16,32,32,32) and (12,5,40,64), are what the old formula gives for a drawn frame of 64 by 64, so a 64 by 64 character loads as it did before. The copy constructor also has to carry both rectangles over, or a copied character quietly falls back to the defaults.

For aging I'm adding "Aging:" lines to the same file, written after all characters. They refer to characters by index, so I can't parse them as they arrive. Sent to `AddAnimationState`, they would also be misread as states. I'll collect them during the read and build the aging setups once every character exists. Storing each stage as a character name was the other option, but an index is what the adult-ID lookups use. `AgingCharacters` has to be cleared at the top of the load, just as `Characters` is, or a reload doubles the lines. The aging type's own parsing and writing, plus the types it relies on, probably change in other files alongside this one, so I still need to check they agree with how this manager uses them.

Head placement per body frame goes in a separate file in the data path, one pipe-separated line per frame. Loading clears the dictionary and returns quietly if the file is missing. Any line that doesn't have exactly six fields is skipped, so a partial line doesn't break the whole load. The character save doesn't write this data, so head positions are saved on their own.

The extra lookups are thin. A name dictionary is rebuilt after load and by `AddNewCharacter`. Anywhere else that adds to `Characters` directly would leave it stale, so those callers need a look. With duplicate names, the later character wins. `GetCharacterID` returns -1 for an unknown name. `GetPlayerCharacter` therefore finds nothing when the player adult is missing, unless some aging line has an adult ID of -1. `GetSortedCharacterNameArray` sorts ordinally and can put an empty choice first. `FindBodyForCharacterUsingImage` scans each animation's frames against the expanded sprites, stays within the sprite count and skips negative frames, and falls back to `BodyVariant.AM`.

A test should save characters with custom rectangles and check that they come back unchanged after a reload. It should also check that a file without Collision and Shadow lines gets the defaults, that aging lines resolve to the right characters and don't double on a second load, that head positions survive a save and load, and that a malformed head line is skipped.